Several parts of the SDK each decide for themselves which grade's levels a maths player sees. Starting a player, listing operations and levels, and picking the next question can therefore disagree when a player's grade has no levels of its own, and the player may be shown one grade and asked questions from another. Saving a player's programming progress is also done differently in different places: one path replaces the current progress even when the saved player is not the current one. The grade fallback and the progress saving should behave the same wherever they are used.

Right now SdkState.StartSubtopic works out the nearest grade at or below a player's grade inline, among the non-tutorial entries of that subject. The player-facing levels code keeps its own private ShownGrade, which takes the highest maths grade at or below the player's. The question picker builds a pool filtered by subject and by grade between 0 and the player's grade, then keeps only the top grade in that pool. These are three versions of the same rule, and they differ slightly. One is scoped to maths, one to the chosen subject, and one also requires grade ≥ 0. I want a single definition in SdkState that everyone calls.

I'll make ShownGrade an internal static on SdkState, defined over all maths entries with grade ≤ the given grade and defaulting to 0. StartSubtopic, GetOperations, the levels filter and the question picker will all use it. Moving it to SdkState instead of leaving it in the levels class makes sense because SdkState already owns Entries and SubjectOf. One edge case needs a look. Unlike the old pool, the shared rule has no grade ≥ 0 bound, so if maths data ever uses negative grades the result could differ. Also, the question picker now filters its subject's entries by this maths-derived grade. I should check that the programming path still finds a pool there, or the picker throws "No subtopics for grade". While I'm here, the "prog" string test appears twice, in SubjectOf(TopicData) and in Model, so both will go through one string-based SubjectOf.

For progress, two callers currently call Server.SetProgress and then assign SdkState.Progress under Sync. The tutorial path in the question code assigns it unconditionally. The level-progress path assigns it only when Progress?.id matches the saved id. A SaveProgress helper will take the second, stricter form: return the saved record, and replace Progress only when it belongs to the same player. For the tutorial caller this should make no difference when playerId is the current player, and it avoids clobbering another player's progress when it isn't. I'll also pull the two PlayerPrefs writes, syranex_CurrentProgrammingLevel and syranex_QuestionsSeenInLevel keyed by player id, into a RememberProgress method that saves PlayerPrefs itself. Other code can then keep the device copy in step, and its comment notes it must run on the main thread. The existing device save still calls PlayerPrefs.Save afterwards, which is a harmless duplicate.

Other files need to follow. The private ShownGrade in the levels class goes away. Its callers switch to SdkState.ShownGrade, and the levels filter should compute the grade once instead of once per entry. Both SetProgress call sites switch to SaveProgress.

Tests should pin down a few things. A maths player whose grade has no levels gets the nearest lower grade, and that grade is the same in StartSubtopic, GetOperations, the levels list and the question picker. With no maths grade at or below the player's, ShownGrade returns 0. SaveProgress for a non-current player leaves SdkState.Progress untouched, and for the current player it updates it. Model maps "prog" to PROGRAMMING and anything else to MATHEMATICS.